Moving a rectangle markup shape with Move fires ShapeMoved twice when the location actually changes: once from the Coordinates setter and once more from Move itself. Calling Move with raiseEvent set to false still produces an event. Listeners such as undo tracking or redraw logic should get exactly one ShapeMoved per move, and none at all when the caller asks for silence.

Today the Coordinates setter returns early when the location is unchanged. Otherwise it rebuilds _rectangle.Rect, repositions the corner handles such as _bl, calls UpdateGeometry and always calls RaiseShapeMoved. Move sets IsCreating to true around its Coordinates assignment so the corner moves skip the resize handlers. It then calls UpdateGeometry and raises ShapeMoved again if raiseEvent is true. A normal Move therefore emits two events, and raiseEvent=false does not suppress the one from the setter. The existing comment even documents that leak.

IsCreating is already on for exactly the span of the setter call inside Move, so the smallest fix is to have the setter skip RaiseShapeMoved while IsCreating is set. Move then becomes the only source of the event for a move. The alternatives would be a separate suppression flag or duplicating the setter's body inside Move. IsCreating probably also covers initial shape creation, and suppressing the event there seems right, but I should check the callers that set it. Both comments need updating to match. Tests should check four things: direct assignment to Coordinates raises one event, Move raises exactly one, Move with raiseEvent=false raises none, and setting an equal location raises none.